Every client UI test class carries its own copy of a message-recording SmartApplication and its own admin sign-in code. The copies have drifted: they set different User fields and clear the thread's synchronization context in different places, or not at all. All test classes should sign in and capture messages the same way.

Right now DrugJournalsTests nests its own RecordingApplication, which stores the ShowErrors message in a field. Its constructor asserts that TestServer.Host exists, clears the synchronization context, and calls DCAuthenticate for admin. It then copies UserId, OrganizationId, EmployeeId, OrganizationTypeId and WarehouseDivisionList into User.Instance and loads actions. The other suites do the same work with small differences. StockTests also sets SubdivisionList and clears the context after the service calls, not before. PatientsTests never clears it. StockTests and JournalsTests each keep a private Click helper too.

I'll move the recording application, one sign-in routine and Click into shared test code. Each constructor then shrinks to a sign-in call plus installing its own recorder. The sign-in should clear the context before any service call, because StockTests notes that a leftover window context can hang a call under mono. It should also set the union of the User fields. That means suites which used to set fewer fields now get more, and I still need to confirm nothing depends on those fields staying unset. The test is the full suite: it should pass in any order without hanging.